Several reporting helpers misbehave quietly. When purging life-cycle reports fails, the response carries an error but does not report that it has errors. GetTopNDataTable returns one row more than requested and alters the caller's table. When saving a flexible report's RDL file fails, the failure is only logged, so callers believe the save worked. Reading an RDL file back drops its last byte. Each of these should behave correctly and report failures honestly.

These are four separate bugs in the same file. In the purge path, the catch block logs the exception and fills response.Error, but it never sets response.HasErrors. Callers that check that flag probably treat the failure as a success, so I set it next to the Error assignment. GetTopNDataTable adds an auto-increment "Indexer" column that is seeded at 0 and steps by 1, then filters with "Indexer <= rowCount". A zero-based index with "<=" keeps rowCount + 1 rows, so the filter should use "<". The method also adds the column straight to the table it is given, which changes the caller's data. Calling it twice on the same table would probably fail, because the column name is already taken. I work on table.Copy() instead of the caller's table.

In SaveFlexibleReportRDLFile the write failure is logged and then swallowed. I rethrow with a bare throw after logging, which keeps the stack trace, so the caller sees the failure rather than assuming the file exists. I still need to check the callers to see how they handle that exception. The RDL read allocates stream.Length - 1 bytes and reads that many, so the last byte of every file is lost. It should use the full length. Tests should check that a ten-row table with N=3 gives exactly three rows and leaves the input's columns unchanged, that a file read back matches the bytes written, that a failed purge sets HasErrors, and that a failing save throws.